When objective 5 of a saved mission loads, its heading is always 0. Every other objective field is read from keys that start with "Objectives[4]", but the heading is looked up under a different prefix. The heading the mission author set should be restored when the mission plays.

In this loader every other objective setting is read from the "settings" section with the "Objectives[4]" prefix. That covers Weapon, Text and the my_destinationPos x, y and z values. Objective_heading_8 is the exception: it asks for "my_Objective[4]" + "Heading". Because GetValue falls back to 0f when the key is missing, the lookup probably fails without any error and the objective ends up facing north. The same mismatch exists in the objective 15 loader, which reads "my_Objective[14]Heading" while its other fields use "Objectives[14]...". Both should get the same fix.

I'm changing the read key rather than the saved key because the neighbouring fields already follow the "Objectives[n]" convention. I still need to check what key the save side writes the heading under, and look for any other loader with the same "my_Objective[" typo. A good test saves an objective 5 with a nonzero heading, reloads it, and checks that Objective_heading_8 keeps that value.